The DriveCliq endpoint extension helpers still use enum members that no longer match the shared domain model: the dummy control-unit marker, the servo control mode and the terminal-module category. Because of this, control-unit lookup and servo-high compatibility checks fail to compile or give wrong answers. They should follow the current EndpointDevice, ControlMode and TerminalModuleCategory values, as the rest of the topology-generation code already does.

Three places in these extensions still use the old enum names. The control-unit lookup returns the first control unit whose EndpointDevice is not DummyControlUnit and is not a single-axis control unit. IsServoHigh checks the master axis for ControlMode.ServoControl with PerformanceLevel.High. The servo-high compatibility check also accepts terminal modules whose category is ActivePower. The rest of the codebase, such as the connector factory, ServoHighConnector and TopologyGeneratorFactory, now uses EndpointDevice.None, ControlMode.Servo and the current category names. This file has to match them.

I keep the logic as it is and only swap the members: EndpointDevice.None stands for "no real device", ControlMode.Servo replaces ServoControl, and TerminalModuleCategory.HighPerformance replaces ActivePower. That keeps the helper in step with ServoHighConnector, which also tests Servo with High. The comment about active-power terminal modules probably needs a second look, because the category name now differs. Tests should check that a None endpoint is skipped by the control-unit lookup, that Servo/High passes IsServoHigh, and that HighPerformance terminal modules, hubs and control units count as compatible.